The animation callbacks in the hero attack classes name their Drawable parameter `obj`. That tells a reader nothing about what is passed in. Rename it in AttackAnimationComplete, DoDamage and DoHit so the code says what the argument is, and do the same in the sibling attack class that has the matching callback. Behaviour must not change.

AttackAnimationComplete, DoDamage and DoHit each take a single Drawable parameter called `obj`. None of the bodies reads it. They work on `this.character.HeroGraphic`, `this.target`, `this.dmg` and the attack definition. The argument is probably the graphic that raised the animation event, and since AttackAnimationComplete is set as the `AnimationCompleted` handler, `graphic` describes it better than a generic `obj`. The handler signatures stay Drawable → void, so their subscriptions need no change.

I am only renaming, not dropping the parameter or switching to a discard. The delegate type still requires it, and a named parameter keeps the option of using it later. The other attack class has its own AttackAnimationComplete taking a fully qualified `UnityGameEngine.Display.Drawable`, so I rename that one too to keep the two consistent. Nothing reads the parameter, so there are no edge cases. A test, if one exists, only needs to confirm that the damage and hit callbacks and the charge-sequence replay behave as before: DoDamage still resets `dmg` to 0.0 after dealing damage once.